When an AFN10F101 reply reports zero responding nodes, the node-info array for that reply is not reset. It keeps whatever the new AFN10F101Up object gave it, unlike the other node lists. The empty reply should yield an empty node list, so consumers see no nodes instead of a stale or null value. An unused DevExpress DPI using should also go.

Today the parser allocates `SlaveNodeTotalInfo` only inside the `RespondNodeCount > 0` branch. An existing comment notes that the other node lists don't work this way. With a count of zero the field keeps whatever the freshly built AFN10F101Up holds. That is probably null, which anything that iterates or takes the length of the array has to guard against. The fix is to allocate the array unconditionally, sized by `RespondNodeCount`, before the guard. A zero count then gives an empty array, matching the other lists, and the per-node parsing stays inside the branch. I'd rather not add a separate else-branch; one allocation covers both cases.

A test should feed a frame with a zero node count and check that the array is non-null and has length 0. A frame with N nodes should still give N entries. I'll also drop the unused `DevExpress.Utils.DPI` using.